When a global client is created and, before File > Save, clients are linked to it from the link view, the links are not kept. The new global client only gets its real number from the database on save. Linking should work for a new global client the same as for a saved one. After saving, viewing the global client's links should list every client that was added.

Right now AddGlobalClientLink always calls Sys.DB.UpdateGlobalClientLinks with GlobalID, the client's ID and the username, and it returns a view of whatever comes back. For a global client whose _Row is still in the Added state, GlobalID is probably only a placeholder number that lives in the in-memory data. Writing a link straight to the database with that number can't produce a correct link, because the real key only exists after File > Save. So for a saved global client I keep the direct database call as it is. For an unsaved one I put the link into the in-memory data instead, in a "tblGlobalClientLink" table. If that table is missing, I create it with ClientID, DateCreated, Createdby and GlobalID, and I relate GlobalID to the global client table's GlobalID. That relation should let the save carry the database-assigned number down to the child rows. Whether it actually does depends on how the save path handles this table, which still needs a look. Createdby stores the username as ASCII bytes. I'm assuming that matches how the link table records it, and that needs checking too. Afterwards I return GetAllGlobalClientLink.

I should also check that GetAllGlobalClientLink and the save code both handle this in-memory table. Adding two clients in a row must reuse the table rather than create it again, which the existence check covers. The test should mirror the form flow. It creates a new global client and links two clients before SaveChanges, then reloads with a fresh OTIISSystem and checks that the sorted CompanyName list holds exactly those two clients.